In PuzzleDrag's OnBeginDrag handler, the pickup logic sits inside a redundant inner block and keeps a local `check` counter that nothing reads. Clean this up so the handler is easier to read, without changing how a piece is picked up.

Today OnBeginDrag checks that `state` is false and `anime` is 0. It then opens an extra bare brace block that declares `int check = 0`. If there is exactly one touch and `GameSet.clicked` is empty, it plays sound 1, sets `anime` to 1, stores the piece's tag in `GameSet.clicked`, moves the transform to last sibling, increments `check` and returns. The counter is only ever written and never read, and the method returns right after the increment, so it is dead state. The bare block exists only to scope that counter.

I drop the counter and the extra braces. I keep the touch-count guard, the call order and the explanatory comments exactly as they are, so the behaviour stays the same. That includes the single-touch requirement and the early return. Nothing else references `check`, because it is local. A behaviour check only needs to confirm that a single-touch drag still claims `GameSet.clicked` and brings the piece to the front.